The logic-gate emulation block picks its operation from the mode tag using bare numbers 0 through 23, each explained only by a trailing comment. Several of those comments no longer match what the case actually does. Case 20 is labelled "PassInverted" but behaves as a set/reset latch. Cases 21 and 22 pass A on an edge of B. This makes the block hard to read and easy to break when modes are added or reordered. I want the block to refer to the modes by name, matching how the diameter-select emulation refers to its modes. Emulated behaviour must not change.

Right now the emulation method switches directly on the integer `_Device[ModeTag].Value`, with case labels 0 to 23. Each label carries a comment such as "AND", "A >= B", "Pass A" or "Divide". The arithmetic and comparison bodies are fine. The problem is that the only link between a number and its meaning is a comment, and some comments are misleading. Case 20 says "PassInverted", but the body clears the output when B is nonzero, sets it when A is nonzero, and otherwise holds the previous value, which is a set/reset flip-flop. Cases 21 and 22 are edge-triggered latches on B rather than plain passes. Case 19 passes A straight through but is described loosely.

The diameter-select block is getting the same treatment. It casts the select value to `clsCortexLtV2Base.DiameterSelectModes` and compares against named members like NONE, EXTERNAL, ROLLREVS, LINEREVS and LINE_ROLL. For consistency I'll cast the mode value to `clsCortexLtV2Base.LogicGateModes` and use its members as case labels. Those members are AND, NAND, OR, NOR, XOR, NXOR, NOT, GT, GEQ, LT, LEQ, EQ, NOT_EQ, ABS, NEG_ABS, NEGATE, ADD, SUB, MULT, FILTER, SRFF, PELATCH, NELATCH and DIV. I'm not introducing local constants or a lookup table. A shared enum on the base class is the single place where the device's mode numbering should live, and the diameter-select block is being pointed there too.

I'm keeping the switch rather than converting to a dictionary of delegates. Several cases depend on `Tag` (PELATCH and NELATCH only act when B itself changed) or on the previous output (SRFF). A simple switch keeps that state handling readable, and the change stays a pure renaming. The bodies, including the ADD and SUB saturation to the output's Max and Min, the MULT scaling by 10000 and the DIV zero-divisor handling, stay untouched. I'm leaving the old trailing comments in place for now. They help someone mapping from the old numbering, even though a few, like "PassInverted" next to SRFF, read oddly and are worth cleaning up later.

The key correctness condition is that each enum member has exactly the integer the old case label used. AND must be 0, NAND 1, and so on up to DIV at 23. I still need to look at the enum's declaration and confirm the order and any explicit values. A single shifted member would silently swap two gate behaviours in emulation without any compile error. If the enum has explicit assignments, I'll check each one against the old labels.

Out-of-range mode values need no new handling. Casting an int to an enum in C# never throws, so an unknown value simply matches no case label, just as an unknown integer did before. The break/fall-through structure and the early exits in PELATCH and NELATCH work the same way after the cast. The `Value` property is used as an int elsewhere, so the cast is a direct conversion. Nothing else in this block reads the mode, so no other call sites here need updating. Other emulation blocks that switch on this mode tag probably deserve the same look.

A test should drive every mode from 0 to 23 with the device offline and emulation enabled. It should check that the output matches the pre-change expectations: the boolean gates writing 0 or 1, ADD and SUB clamping at the output limits, and MULT giving 30000 for 15000 times 20000. For SRFF it should check that the output holds when both inputs are zero. For PELATCH and NELATCH it should check that only a change on the B tag triggers a pass. A small test should also assert the integer value of each `LogicGateModes` member, so any future reordering of the enum is caught directly.